Deleting saved mail settings does nothing. The MailConfig delete compares the given password against a column that probably doesn't exist, and it compares plaintext where encrypted text is stored. Deleting settings by their password should actually remove the stored row.

Today MailConfig's Delete runs "delete from TableName where password = @password" and binds entity.Password as given. The stored column appears to be f_Password, and saving probably stores the password already run through Encrypt.encryptString. So the statement either fails because the column name is wrong, or matches no row because plaintext is compared with ciphertext. I'll name f_Password in the where clause and bind Encrypt.encryptString(entity.Password), so the query compares the same value that was saved. This only works if encryptString is deterministic for the same input, and I should confirm that before relying on it. The doc comment also needs to say the password is matched encrypted, as it is stored.

PwdConfig's Delete has the same plaintext problem and needs the same encryption fix. Its column name "password" looks right, so it can stay. A test should save a config with a unique password, delete by that plaintext password, and assert that no stored config with that password remains. The test must restore the prior settings afterwards so other tests are unaffected.